BleService sends its JSON-RPC notifications using method names typed inline as string literals ("log", "deviceFound"). A typo or rename could quietly desynchronize the server from clients listening for these methods. The notification method names should come from one shared, authoritative source.

Right now BleService.Log calls _server.SendNotification with a literal "log", and the scan path sends "deviceFound" from two separate places. One is the branch that updates an existing entry in _discoveredDevices with a newly learned name. The other is the branch that reports a first-seen device. Duplicated literals like these are where drift creeps in. If one copy gets misspelled, the client just never receives that event, and nothing fails at compile time. Referencing constants on NotificationMethods (Log, DeviceFound) keeps every call site tied to a single definition.

A per-file private const would handle the duplication here, but it would not be shared with other senders or with any client code. A shared holder is the better choice. It is a separate file and probably needs a look to confirm it exists and holds exactly "log" and "deviceFound", because the wire strings must not change. A test should pin those values so that clients keep matching.